When a wall moves to a new cell, the walls that were next to its old cell keep their old tiling. They still look joined to a wall that is no longer there. Those former neighbours should retile as soon as the wall moves, so the layout stays visually correct.

Right now, when a wall's position differs from prevPos, it calls ConfigNear and Config and then updates prevPos. ConfigNear probably retiles the walls around the new position, so the new neighbours update. Nothing revisits the cells around prevPos, and those walls keep sprites that connect to the empty spot. The cause is that retiling only follows the destination and never the origin.

I'll add a small helper that takes a cell. It goes through the objects tagged "wall" and calls Config on each wallConfig whose position is exactly one Manhattan step from that cell. I call it with prevPos before prevPos is overwritten. Diagonals are left out on purpose, because a distance of exactly 1 means only the four orthogonal neighbours count. The search skips objects with no wallConfig and components with a null position. Scanning all tagged walls costs a little, but it only runs on a move. Math.Abs needs System to be imported, which I should check. A test should move a wall away from a neighbour and check that the neighbour's tiling no longer shows a connection toward the old cell.